Every hand-built service call in the client goes out over the one binding configured in ServiceClientFactory, even when the calling code already has its own binding for the endpoint it is about to reach. Calls to services that need different transport settings, such as the folder and entity calls in the agent, the SSO, server and service management, report design and profiler calls, therefore use the wrong configuration. Each call should travel over the binding its caller supplies. Calls that supply none should keep using the factory's binding, so existing behaviour stays unchanged.

Today MakeWCFCall in the TorveNor helper ignores everything about transport in the call description. It reads ServiceClientFactory.Binding and throws an InvalidOperationException with the message "ServiceClientFactory has not been set up" when that is null. The wrappers in this agent class, such as GetAllMyFolders, GetSubFoldersForTree and GetAllEntities, fill in a WCFCallInfo with ServiceUrl, MethodName, ReturnType and parameters and hand it over. The URL is per call, but the binding is effectively global. Each of these methods already has a `binding` in scope next to `url`, and that value never reaches the helper. The same pattern repeats in the module, database integration, profiler, container, API service, SSO, server and service management, and report design callers, with local names for the binding such as `binding`, `Binding`, `b`, `LocalBinding` and `service_binding`.

The root cause is that WCFCallInfo has no way to carry a binding. I want the binding to travel with the call description, the same way the URL does. WCFCallInfo needs a Binding property for this, and that still needs adding and checking in its own file. MakeWCFCall then uses `callInfo.Binding ?? ServiceClientFactory.Binding`, and its summary changes to say the call goes over its own binding or else the factory's.

I considered two other routes. One is to swap ServiceClientFactory.Binding around each call. That is shared state, so concurrent calls to different services would race, and I reject it. The other is to add a binding parameter to MakeWCFCall. That changes the signature every caller depends on. A property on WCFCallInfo is additive: any caller I do not touch keeps compiling and keeps the old behaviour, because an unset property is null and falls back to the factory.

The fallback order matters. A caller-supplied binding wins. If it is null, the factory binding is used. If both are null, the existing exception still fires with the same message, although the message now slightly undersells the situation because the call had no binding either. I leave that text alone. For a caller like the database integration helper, whose `Binding` may be null in some setups, the null-coalescing keeps it working exactly as before. In this file I put the assignment right after ServiceUrl in every wrapper. The wrappers are copy-paste heavy, and the existing comments already warn that a mismatched ReturnType only fails at run time. A missing binding line would fail silently by falling back, so I go through every method in the file, and in the other callers, and give each one the line. There are probably more callers in files I have not opened yet, and I need to search for every `new WCFCallInfo` to find them.

I also need to check where MakeWCFCall actually uses `binding` further down. The channel or factory it builds must take the resolved local, not read ServiceClientFactory.Binding a second time, or the override would only half apply.

A test should build a WCFCallInfo with a binding that differs from the factory's and assert the call is made with it. Checking something observable such as the binding type or a distinguishing setting would do. A second case leaves Binding null and asserts the factory binding is used. A third leaves both null and expects the InvalidOperationException. One wrapper-level test, for example GetMyRootFoldersForTree, should confirm the binding passed in reaches the helper.